Several views build their styles in C# rather than XAML and construct theme-aware setter values directly as an AppThemeBinding with Light and Dark colours. That type is probably not part of the public MAUI surface, so these views cannot rely on constructing it. Every such setter (text colours, backgrounds, borders, activity indicators, swipe items, disabled visual states) should get its light/dark value through a supported public route. The same colour pairs must still apply and still follow the app's light/dark theme as it changes.

Today each style factory, such as the label, disabled-state, page and border styles here, news up an AppThemeBinding and sets Light and Dark from resources like Gray900/White, Gray300/Gray600, White/Black and Gray200/Gray500, cast to Color from __root.Resources. The problem is the construction itself: AppThemeBinding is probably internal to MAUI. The public counterpart is AppThemeBindingExtension, the markup extension XAML uses, whose ProvideValue yields the binding. So the colour pairs are fine and only the way the value is produced needs to change.

I could cut theme support out by reading the current theme once and setting a plain Color. That would lose live switching, which is the whole point of these setters. Calling ProvideValue inline at every site would mean handing each call an IServiceProvider and repeating that boilerplate across many views. So I'll add one small helper, AppThemeBindings.Create, that takes a configured AppThemeBindingExtension and returns the binding value. Each call site keeps its Light/Dark initializer almost unchanged and just wraps it. The helper becomes the one place to fix if the extension's contract shifts. The fully qualified global::Microsoft.Maui.Controls.Xaml name avoids depending on a using directive in each file.

The same pattern appears in many other views, including HubPairingView, TimeTrackerConfigSettingsView, WebViewView, TechnicalLogsView, MultiTextItemsDialog, TextItemsOverlayView and others. They all have to move together, and the helper itself has to be added. Some sites pass uncast resource objects, as WebViewView does with Resources["Primary"], and the extension's Light and Dark need to accept those the same way as before. The explicit Color casts and resource lookups stay as they are, so a missing key still fails where it did. A test should build one of these styles, apply it to an element, and check that the resolved colour is the Light value under the light theme and the Dark value after switching to dark.